The recorder settings popup can start a recording with a typed resolution below the allowed range, for example 64 by 48. Every launch should validate the width, height and frame rate that are currently typed in. Out-of-range values must be refused and must not start recording.

In LauchRecord, the lower bounds on _resolutionWidth and _resolutionHeight (above 99) and _resolutionFPS above 0 run before CheckInputField() in the condition, while the below-10000 checks run after it. Because the && chain short-circuits, CheckInputField only runs after those checks pass. It probably reads the typed text into those fields. If it does, the bounds are tested against stale values from the previous attempt, and freshly typed 64 and 48 are never compared against them. I will move CheckInputField() right after the _path null check so the bounds see the current input. I will keep the existing limits and the single combined condition rather than adding a separate validation step. I still need to confirm that CheckInputField actually assigns the fields and has no other side effects that the new order would expose.

The global test should type 64 and 48 after the odd-width rejection, launch, and assert that RecordCurrentSequence stays false. The valid case then needs an explicit height of 720, because 48 would otherwise remain in the field. The test should also assert ResolutionChooseHeight equals 720, next to the existing width, path and FPS checks.